The creation page code and several nearby files are full of leftover noise: locals that are assigned and never read, temporaries that exist only to be returned on the next line, and redundant parentheses around simple expressions. The compiler and analyzers flag these, and they make the code harder to read. For example, a list of shape pool names is built on page setup and never used. I want these files tidied so the warnings go away and the intent is clearer, with no change to what the app does at runtime.

The creation page has several kinds of dead weight. During setup it builds a List<string> of six shape pool names, from "Modern Small" to "Classic Large", and then never reads it. Setup actually works through currentShapePoolIndex and the localized button texts. The rotate and flip handlers store the ContinueWith result of RotateTo and RotateXTo in a local called task that nothing reads. SaveSvg computes tan22 and cot22 up front and never uses them. Its per-shape loop copies ss.Shape.X and ss.Shape.Y into x and y, but it only uses dX and dY. The tap hit test calls ToString on the intersection result into a variable named all, which is unused. The intersection helper assigns Clipper.Intersect to a local and returns it on the next line.

None of this is a bug. It only produces warnings and clutter. The fix is to delete each unused local, to return the Clipper call directly, and to drop the extra parentheses around absoluteLayout.Height in the two places it feeds screenHeight. The other files show the same patterns. ShapeStruct's half-circle builders return their Clipper.Difference and Clipper.Intersect results through a temporary. GraphData's toJson and fromJson do the same with the decoded string and the deserialized object. ImageViewer and MainPage have double parentheses around simple expressions. The Android WeChat code keeps the return values of RegToWx, SendReq, RegisterApp and HandleIntent, reads IsWXAppInstalled, and reads TheErrCode in OnResp, but uses none of them.

What I have to keep intact is every call that does something. In the rotation handlers I drop only the assignment. The RotateTo or RotateXTo call and its ContinueWith continuation still run, so the angle resets at -360 and 360, shapeStruct.Rotate(), and the main-thread refresh all happen exactly as before. The tasks were never awaited, so discarding them instead of storing them doesn't change timing. Likewise RegisterApp, HandleIntent and SendReq stay as calls, and only their results are ignored. I am fine with OnResp ending up with an empty body, because reading TheErrCode into an unused local did nothing. The IsWXAppInstalled read and the intersection ToString are probably free of side effects, so I remove them. I considered turning the rotation tasks into awaits, but that would change how the handlers sequence and isn't what this cleanup is for.

The Clipper calls must keep their arguments exactly. The shape-versus-shape intersection uses precision 0, and its comment explains why: rounding to whole units lets pieces sit edge to edge after a snap. The tap test and ShapeStruct use precision 2. Returning the call directly leaves all of that unchanged, and I keep the comments with the calls.

For edge cases, the main risk is a local I believe is unused but that is read further down its method, such as the shape name list during setup. If it were read there, the build would fail once it is gone, so a clean compile settles that. Unwrapping the parentheses is safe because each one wraps a single member access or cast, with no operator precedence involved. In ImageViewer the *4 multiply still happens before the int cast.

There is no new behaviour to test. Success is a build with these warnings gone and existing behaviour unchanged. Rotating clockwise and counterclockwise, on both faces, should still wrap at a full turn. Flipping should still toggle RotationX between 0 and 180. Tapping should still select the right piece. Snapping pieces together should still allow edge contact. Saved SVG and JSON round-trips should give the same output as before.